The grading-point and grading-point-grouping view models now expose their key as a property instead of a getter method, so the dependency-collection code in the business components no longer builds against them. The code that follows dimensionings from a source grading point to its dependent points, detects loops between groupings, and caches whether a grouping is flagged should be brought in line with the current view model API. Its behaviour must stay exactly as it is: the same points are collected, loops are still cut, and flags are still computed once per grouping.

This file walks the dependency graph of grading points. For each concrete dimensioning it compares the dimensioning's start and end grading-point keys against the source point's key. Dimensionings that touch neither end are skipped. Otherwise it takes the opposite end as the dependent point. When both points belong to groupings, it uses a dictionary from grouping key (UInt16) to a list of grouping keys to record which grouping was reached from which. If the current grouping already lists the dependent one, it continues, and that is what stops infinite loops. Further down, a second dictionary caches per grouping key whether isLineGroupingFlagged was true, so recursive calls do not evaluate it again. Every one of these places reads the key through GetKey().Key on the grading point or the grouping.

The need comes from the view model side. Grading points and groupings now give their key through a Key property, and this file still calls the old method, so it has to follow. Other business files are being adjusted in the same way. One sets a ref reference from refGradingPoint.Key. Others move to the OnHorizontalAxis/OnVerticalAxis orientation names and to GetRefPositionInfoBaseVm. So this is one step in a wider API alignment, not a change in behaviour here.

I could keep the old calls working with a small extension method named GetKey that returns Key. That would keep this file as it is, but it would hide the API change and leave two ways to reach the same value. I prefer to switch every call site in this file to .Key.Key directly. The inner .Key stays, because the key object still seems to carry the UInt16 that the dictionaries use. I leave the dimensioning accessors GetStartGradingPointKey(), GetEndGradingPointKey(), GetStartGradingPoint() and GetEndGradingPoint() as method calls. Only the grading point and grouping accessors change, and I should not touch anything beyond them.

The logic has to stay the same, including its quirks. The touching test still uses two inequalities joined by &&, so a dimensioning is skipped only when neither end matches. The choice of the dependent end still picks the end point when the start matches and the start point otherwise. The null checks on gradingPointGrouping and dependentGradingPointGrouping still come before any Key access. In the flag cache the lookup key is still gradingPointGrouping. The flag itself is still computed from singleSourceGradingPoint.GetGradingPointGroupingViewModel(), and I keep that exactly as it is. One thing still needs a look: whether Key is a plain property or does work on each read. This code reads it many times per iteration. If it is costly, caching it in locals would help, but I expect it to be cheap.

Beyond this file, I should search the solution for any other remaining GetKey() calls on these view models. The property change would break those as well. I also need to confirm that the Key property has the same type as the old return value, so that .Key still yields a UInt16 that matches the List<UInt16> values.

Tests should pin down that behaviour is unchanged. A dimensioning that does not touch the source point contributes nothing. A touching one yields its opposite end whichever side the source is on. Two groupings linked in both directions give a traversal that ends and adds each grouping's points only once. With the isLineGroupingFlagged delegate counting its calls, the flag for a grouping is computed once, even when several of its points are processed recursively.